On the S7 work chart, the S7CCPCChk5Yes checkbox has no script that sets its value. Yet S7CCPCChk5No reads it, and the ValidS7CCPC5 logic probably depends on it too. The "yes" box should default to checked, so the chart's check-5 answers start in a consistent, known state.

Right now S7_WorkChart_S7CCPCChk5No_Script reads S7CCPCChk5Yes with Context.GetValueBool, and ValidS7CCPC5 is assigned from IsApplicable together with two amount flags. None of the S7_WorkChart scripts near these assigns S7CCPCChk5Yes. Its value therefore comes only from whatever the engine or user supplies, and the derived "No" box and the validity check can start from an undefined state. I'll add a script for S7CCPCChk5Yes that assigns 1M for Context.CurrentMultiple(). That matches how the surrounding scripts write values through Context.Assign with the current multiple, and it makes "yes" the default. I'm not folding this into the No script, because each field here has its own script entry point.

The script method probably has to be registered wherever the field-to-script mapping lives, and that needs a look elsewhere. A test should confirm that S7CCPCChk5Yes evaluates to 1 for each multiple. It should also confirm that S7CCPCChk5No then resolves to its "not checked" result.